When the sign-in page has to start application initialisation itself, the page is not told about a newer program version that the startup version check finds. The sign-in page should get that news the same way other wizard pages do. The start-up wizard should also read the page's real enabled state for its buttons.

Today LoginVM checks InitService.IsApplicationInitialized and, if it is false, calls AppInit() with no argument. Nothing ties the page to whatever the initialisation reports, so a version update found during that run has no page to go to. LoginVM also declares its own ActionsEnabled without override. A window that holds the page as an InitWizardBaseVM, as StartupNavWindow does, would therefore probably read the base value and not the sign-in page's value. I plan to make LoginVM implement IVersionUpdateNotification and pass this to AppInit. I prefer that to a global handler because the page that starts the run is the one that is on screen.

This relies on the base class exposing AppInit with a notification parameter and a virtual ActionsEnabled. I still need to confirm that in InitWizardBaseVM, and check any other callers of AppInit. LoginVM must also provide whatever members the interface demands. If application initialisation has already run, nothing is passed, and that stays correct. A test should check two things. First, a sign-in that triggers initialisation routes an update notice to the LoginVM instance. Second, ActionsEnabled read through an InitWizardBaseVM reference returns the sign-in page's value.